The asynchronous packet checks in the weather station's received-packet handler compare the first byte against bare hex literals (0xE4 for a new write index, 0xE0 for a parameter version). These should use the named command codes so the protocol meaning is clear. The same cleanup applies to the other device classes that handle these messages.

Right now DeviceReceivedPacketListProcess increments FogadottCsomagok and then checks whether rp.Packet is non-empty. It compares rp.Packet[0] to 0xE4 to handle PacketAsyncWriteIndex, which only raises WriteFileIndex, and to 0xE0 to handle PacketAsyncParamsVersion. The literals are spelled differently across the sibling device classes: 0xE4 in some, 0xe4 in another, decimal 228 and 224 in yet another. That makes the shared protocol hard to search for and easy to get wrong. I'll switch each comparison to Command.ASYNC_WRITE_INDEX and Command.ASYNC_PARAMETER_VERZIO.

This only works if those constants really equal 0xE4 and 0xE0, and their type has to compare cleanly with a byte. I still need to check both in the Command definitions. The length guard, the branch order and the only-move-forward rule for the index all stay as they are. I'll make the same substitution in the BSSD, WeatherStation and WeatherStationBazis handlers. A test should feed packets starting with 0xE4 and 0xE0 and check that each one is routed to the same branch as before. It should also check that an empty packet matches neither branch.